The skin-naming dialog no longer builds. The `Visibility` attribute enum now lives in the shared interface namespace (`Talretec.Foundation.Interface.AttrType`), not the controls namespace. The path manager's skin-name lookups also no longer hand back plain arrays. The dialog should compile against these shared types again and keep its duplicate-skin-name check and its collapsed editing group working as before.

The dialog does two things that touch the moved types. When `appName` is "HCell" or "Hpdf", it collapses the `IDC_GroupBox_EditingPart` group using `Talretec.Controls.AttrType.Visibility.Collapse`. When it checks for a duplicate skin name, it stores the results of `Engine.PathManager.GetSkinNames()` and `GetAppDataUserSkinNames()` in `string[]` variables. The new controls (`TabPanel`, `VisibilityList`, `GroupBox`) all take `AttrType` from `Talretec.Foundation.Interface`, so I point the collapse at that fully qualified name. That matches the style already used on this line.

For the skin names, I type the locals as `IList<string>`. Calling `.ToArray()` would add a copy for no gain, since the code only runs `foreach` over the names and calls `Path.GetFileNameWithoutExtension` on each. The comparison stays ordinal `string.Equals`, so behaviour does not change. I still need to confirm that `System.Collections.Generic` is imported here and that no other `string[]` use of these calls remains elsewhere. A test should check that a duplicate name in either list still produces `IDS_DuplicationName`.